Passes synced from the central server are not tied to the plaza that received them, and the local SQLite background work never starts: the task started at startup has an empty body. Each plaza should know its own id, and the background sync should actually run.

At startup the service reads settings such as ServiceRunningOn, CentralServerPath and the expiry times into Config. It then creates a SqlliteThreading instance and hands Task.Run an empty lambda, so none of the SQLite background processing ever runs. There is also no setting for which plaza this is, so the central server cannot mark which passes it has already synced here. I'll read a PlazaID section into Config.PlazaID and call sl.SqlLiteThread() inside the existing Task.Run, keeping the lambda where it already is rather than moving the work elsewhere.

Unlike the neighbouring reads, PlazaID is converted without Trim, and a missing section would silently become 0 at startup. That needs a look. PassData's PlazaID appears to be numeric now, since a controller compares p.PlazaID.ToString() against a string. The tests should pin down that issued passes reach the database through the background thread and that plaza filtering still works.